NetworkTest's main-thread job queue is a plain Queue that socket threads fill while Update drains it. This can drop jobs, run them twice or throw under concurrent access. Jobs handed from network threads must reach the main thread reliably.

Right now NetworkTest keeps a Queue<Action> called JobQueue. Update checks JobQueue.Count > 0 and then calls Dequeue, while background networking code probably enqueues into it from other threads. Queue<T> is not thread-safe. An enqueue racing with a dequeue can corrupt its internal state. Separately, the Count check and the Dequeue are two steps, so the two can disagree. A lock around every access would fix it, but ConcurrentQueue<Action> removes that bookkeeping. NetworkManager is moving its jobQueue to the same type, so both queues will behave alike.

With ConcurrentQueue, Update loops on TryDequeue(out Action job) and invokes each job. Check and removal become one atomic step, and an empty queue simply ends the loop. Jobs enqueued while Update is draining may run in the same frame or the next one, and either is fine. I still need to check that whatever enqueues into JobQueue calls Enqueue, which ConcurrentQueue also provides. A stress test should enqueue from several threads while Update drains. It should confirm every job runs exactly once and nothing throws.